The OLEDB form test classes (Param, Select, Dataset, and probably others) each repeat the same setup and teardown. Each one owns its form, resets EMP in the constructor, logs on, shows the form, waits for the connection to open, and disposes the form afterwards. Keeping these copies in step is tedious and error-prone. I want that lifecycle defined once and shared by every form test. The Param SQL-area test is also fragile: it fails when v$sqlarea holds more than one row for the bound query's text.

Today every test class implements IDisposable itself. Each holds a private m_frm of its concrete form type, calls Fresh(p_odbConn) in its constructor, and disposes the form in Dispose. ParamTests has a private Start that calls LogOn, shows the form and pumps until p_odbConn is open. SelectTests inlines the same three lines. DatasetTests folds them into a Start that also runs a query and returns the table. I'll pull this into a generic abstract base next to the Ui module, constrained to Form with New. It takes the connection in its constructor, remembers the connection, calls Fresh, and exposes a protected m_frm and a protected Start. Generics let each subclass keep its strongly typed form, so button and grid access stays as it is. The connection is passed in rather than hard-coded so that a non-OLEDB suite could use the base too. DatasetTests' helper would collide with the inherited Start, so I'll rename it StartAndQuery and have it call Start.

For the SQL-area test, rows.Single assumes one v$sqlarea row per text. Separate child cursors or reparsing could give several. Summing EXECUTIONS across all matching rows matches how lngBefore is already computed (a sum with coalesce), so the test should pin that the total rises by exactly 2. I'll rename the test so its name no longer promises a single statement.